The floating ruler misbehaves in two ways. First, if the window sits beyond 3000 pixels in any direction, which is easy with a second monitor, the ruler throws when its location changes. The X and Y position boxes also cannot go past ±3000, so the window cannot be placed there. Second, the window cannot be resized by its borders or size grip, because dragging anywhere on it only moves it. The ruler should accept the full range of window coordinates and be resizable from its edges, while dragging its body still moves it.

Right now nudX and nudY have Minimum -3000 and Maximum 3000. FloatingRuler_LocationChanged assigns Location.X and Location.Y straight into their Value properties, and the comment there already admits that a position outside that range throws. Clamping in the handler would only hide the real position. I'd rather make the boxes cover the whole range a window coordinate can take, -32768 to 32767. That also lets a user type positions on far monitors. The equal-value loop with nudX_ValueChanged still ends the same way, because setting an equal value raises no ValueChanged. I'll update the comment to state the new range.

The resize problem comes from WndProc. On WM_NCHITTEST it sets HTCAPTION without asking the base procedure, so borders and the size grip never return their own hit codes. My fix is to call base.WndProc first and turn the answer into HTCAPTION only when it is HTCLIENT. Child controls get their own hit tests, so they still take clicks. Other messages still go to the base handler unchanged. I considered rewriting the result only for specific border codes, but keying on HTCLIENT is simpler. It also leaves every non-client answer (edges, corners, grip) under Windows' control. The summary comment needs rewording to say that only the client area answers caption.

For tests, the location test should move the form to a point beyond 3000 in both directions, say (3500, -3200), pump events, and check that nudX and nudY show those values. The hit-test test now needs a real point inside the client area packed into lParam. Under Mono the default procedure probably answers 0 rather than HTCLIENT there. So the test should use a subclass whose DefWndProc maps a zero result for 0x0084 to 1, imitating Windows, and then assert that the result is HTCAPTION (2).